On a phone set to a language that writes decimals with a comma, such as German, the nearest-first tracked items (and nearby locations) come back wrong, because coordinates reach the server in the phone's number format. The lookup should behave the same whatever the phone's language.

The endpoint helper builds the locations and tracked-items URLs with a plain string.Format over the latitude and longitude doubles. That formats with the current culture, so under de-DE 54.3291 becomes "54,3291". The server then probably misreads the position or rejects it, and "nearest first" no longer holds. The fix belongs where the URL is built: passing CultureInfo.InvariantCulture to those format calls keeps every caller right. Changing the app's culture globally would be a worse fix, and so would formatting each argument separately at each call site. GetTrackedItemIteration only formats Guids, so culture does not affect it and I leave it as it is.

In this test I switch CurrentCulture to de-DE just before GetTrackedItemsAsync(LitterBin, 54.3291, -2.7452). The test should then show that the first item is still "3 Finkle Street, Kendal" for the transect just sent. Setting the culture this way may carry over into later tests on the same thread, so that still needs a look.